Converting decimal strings to EU integer values sometimes comes out one too low. "0.57" on the 1V range gives 11399 instead of 11400, and temperature "0.29" on range 100 gives 57 instead of 58. These conversions should round to the nearest integer so entered values survive intact.

Right now CalcStrToEUOffVal in CalcEU and CalcEUTemp compute val * GetFmtFact(exp) * div as a double, and CalcStrToEUVal computes val * GetFmtFact(exp); each casts it straight to long. The cast truncates toward zero. Values like 0.57 or 0.29 have no exact binary form, so the product lands just under the integer (11399.999…, 57.999…) and drops to the one below. I'll wrap each product in System.Math.Round before the cast. I could add a small epsilon, or use decimal parsing, but rounding is the simplest fix for a product that should already be whole. The default banker's rounding only matters at exact .5 fractions, and those aren't the case here.

For tests, I'll add a CalcEU case ("0.57", "1V" → 11400) under de-DE culture. I'll also give the temperature theory an optional value parameter defaulting to "1" so the existing rows keep working, and add ("100", 58, "0.29"). The existing expectations, including the unknown range "X", should still pass.